In the crew pool vessel configuration view, the busy indicator can stay on forever if the search fails with anything other than a cancellation. Separately, toggling the "All" cell-type filter checkbox before the cell-type menu exists throws. Both should be handled without crashing or leaving the UI stuck.

The search method wraps its work in a try that catches only OperationCanceledException and then calls RemoveIsBusy after the try block. If any other exception escapes, that call never runs, so the busy state leaks and the view looks permanently busy. Moving RemoveIsBusy into a finally block makes it run on success, on cancellation and on failure alike. The alternative, catching everything, would swallow real errors, which I do not want. The exception should still propagate. Only the cleanup needs to be guaranteed.

The "All" checkbox callback reads _cellTypes.Items directly. If the callback fires before _cellTypes is assigned, probably during menu construction or an early check-state change, it throws a NullReferenceException. An early return when _cellTypes is null is enough, because there are no single filters to sync yet. Tests should check that a throwing search still clears the busy flag and that toggling "All" with no cell-type menu does nothing.